The city-map state class nested in MenuPortItemTable and its handlers carry short, meaningless names (cr, vr, vs through vw). Anyone reading Make_CityMap cannot tell which handler answers which item code without opening each one. Rename them to names that describe what they do, such as placing the mark, showing it, setting its icon and showing the map. Behaviour must stay exactly the same.

The nested class cr holds the state for the city-map menu item: the item, the window root, the mark part posf, the ICityMap imap, and the mark's coordinates. Its members are wired up in Make_CityMap. vr is the root's hit test, which counts a touch only when imap.m_self is set and the collider raycast hits. vs and vt store the mark's x and y and call Place. vu shows or hides the mark. vv passes the icon number to posf's int changer. vw shows or hides the map. The doc comments already explain each member, but the names themselves say nothing, and Make_CityMap reads as a list of opaque delegates bound to code numbers 1 to 5.

I am renaming the class to CityMapState, and the members to IsHit, SetMarkX, SetMarkY, ShowMark, SetMarkIcon and ShowMap. These names follow the existing comments. Every signature stays the same, so the FuncIsHit and FUNC_SetCode delegate constructions still bind. In Make_CityMap I also change the local from cr to state, so it no longer shadows the type name. That is the only caller I know of, but I still need to search the project for any other reference to MenuPortItemTable.cr or its members, since a missed one would break the build. No behaviour changes, so no new test is needed beyond the project compiling and the city map still handling codes 1 to 5 as before.